The named pipe set up to talk to the child process grants read/write access to Everyone. Any account on the machine can open it, when only the process we start should be able to. Access should be limited to the account that process runs as: the configured user and domain when a user name is given, and otherwise the identity of the current process.

Right now, in the NamedPipe branch, SetUpPipeSecurity adds one PipeAccessRule to the PipeSecurity. That rule gives ReadWrite to the WorldSid (Everyone). The comment ties this to TGD-6, which probably existed because the child could run under a different account than the server and would otherwise be refused. My plan is to keep solving that case without opening the pipe to everyone. SetUpPipeSecurity will take an IdentityReference and allow only that identity.

At the call site the identity depends on info. When info.UserName is empty, the child runs as us, so I use WindowsIdentity.GetCurrent().User. I wrap that call in ClassicAspLiberator.Run, probably so it returns the process identity and not an impersonated one. When a user name is set, I build an NTAccount from info.Domain and info.UserName. A name that can't be resolved will probably fail when the ACL is applied, which is better than quietly falling back to Everyone.

SetUpPipeSecurity is public, so any other callers need the new argument too, and those still need a look. A test should check that the pipe's access rules name the chosen identity and do not include the WorldSid, both for an explicit domain/user and for the empty-user case.